The device connection forms are hard to read because their locals and parameters have names that say nothing. In the pulse/ZDA form, every open and close method keeps its result in a variable called `flag`. In `btnClose_Click`, one such `flag` first holds the device's port state and is then reused for the pulse port. The radio-button handlers copy `Checked` into a throwaway `flag` before testing it. Other forms have similar names, such as `h`, `m` and `text`, and some event handlers have `sender` and `e` swapped. I want names that state their meaning, with no change in behaviour.

The open path in this form has three methods. `OpenPpsPort` starts its result at false and returns early when `_PPSConfig.PPSPort` is empty. Otherwise it tries the pulse port and reports success only if `serialPortPps.IsOpen` afterwards, showing a resource message on failure or on an exception. `OpenPpsDevice` builds `DeviceSetting` from the ZDA port and baud rate and calls `PPSDeviceFlag.Open()`. On success it attaches the data, new-info and pin-changed handlers. On failure or an exception it shows a message and returns false. `btnOpen_Click` chains the two methods and disables the baud-rate combos once both succeed. In all of these, the local `flag` means "the open succeeded", but its name does not say so.

`btnClose_Click` is the clearest problem. A single `flag` first takes `PPSDeviceFlag.Comm.IsOpen`, which decides whether to detach the handlers. It is then overwritten with `serialPortPps.IsOpen`, which decides whether to close the pulse port. Both values answer "is this port open?", so I will call the variable `portOpen`. For the open methods and `btnOpen_Click`, the variable holds whether the open worked, so `opened` reads correctly in every branch, including the catch blocks.

I considered removing the locals entirely: returning straight from the branches, or writing `if (!OpenPpsPort()) return;` in the click handler. That would change the control flow shape of methods that also show message boxes. It would also make the rename harder to check by eye. A one-for-one rename keeps each assignment and test where it is, so a reviewer can confirm nothing moved. The radio-button handlers are the exception. There the local only copies `rbAscii.Checked` or `rbResult.Checked` and is read once, so testing the property directly is the plain form and cannot change behaviour.

The edge cases are about keeping semantics identical. The initial `= false` stays, so the early-return path for an empty pulse port still returns whatever it returned before. The device's `Open()` result is still stored and then tested, and the explicit `opened = true` after the handlers are attached is kept. In `btnClose_Click`, each `IsOpen` is still read fresh at the point it was read before, so the second check still sees the pulse port's state after the device handlers are detached. I must rename every occurrence in each method so that no stray `flag` remains and compiles against something else.

The same clean-up runs through the sibling forms. In the GPS form, `text` becomes `resultBlock` and `h` becomes `rawData`. In the sounder form, `m` becomes `sounderInfo`. In the PRH form, handlers declared as `(object e, EventArgs h)` get the conventional `(object sender, EventArgs e)` along with matching doc comments. Those handlers probably have to stay compatible with their designer wiring. Since only parameter names change and not types, the delegate signatures still match, but I still need to check that no body refers to the old names.

No behaviour should change, so the test is to build the project and run the form by hand. Opening with a valid pulse and ZDA port should disable the combos. A failed device open should show the message and leave the controls enabled. Closing should detach the handlers and close the pulse port only when each port is open. Toggling the ASCII and result radio buttons should still set `_PPSType`.